Several admin pages take a picture upload: adding an item, editing an item, adding a column and editing a column. When the chosen file is not an allowed image, they do not stop and report it. Instead they carry on as if the file were fine. A missing record (an id that does not exist) also does not reliably produce the usual "未获取到相应信息!" alert. After logging in with a return address that is not a page of this site, the admin should land on the admin home page. The test suite should pin all of this down so it does not regress.

The admin test class covers these paths today. Login with the stock credentials redirects back to the page given in the url parameter. Items and columns can be added, edited and deleted. A missing picture is rejected with "图片不能为空". Nothing checks what happens when a file is present but is the wrong kind. Nothing checks a nonexistent id on the admin list or reply pages. Nothing checks a login whose return address points somewhere other than this site.

The upload handlers call UpLoadFile with the allowed extensions "gif", "jpg", "jepg" and "png". "jepg" is misspelled, so real .jpeg files are refused. When UpLoadFile fails, it returns an empty string and puts the reason in its out message. The handlers never look at that result. If a file was chosen, they store the empty path as pritureSrc or typeimage and report success. The fix in the page code is small: spell "jpeg" correctly, and when a file was chosen but the path came back empty, call Alert with the message and return. The message is probably "文件格式不正确。", coming from UpLoadFile. I want the tests to assert that exact text rather than just "some alert".

For the tests, the test helper needs an upload that fails the extension check: a small file with a .txt name alongside the existing PNG picture. I then post it in each place a picture is accepted:
- In the picture-news add (id=4) and the special add (id=35, fatid=3), I post the bad file between the existing "图片不能为空" check and the good upload, so one flow shows the ordering of errors.
- For item edit, I create a special with a valid picture, find its id through the search page, and post the text file to webadminUpda with typeid 35.
- For column add and column edit, I post the text file to webadminTypeAdd and webadminTypeUpda.

Each of these must alert and must not save. For the column edit, the name-change check that follows proves the record is still usable.

Missing records are the second concern. The detail page reads its id through a property that tested _typeid instead of _id, so a missing id was never caught there. The retrieve helpers call Save() on whatever comes back, which is probably a null dereference when the row is absent, and it needs guarding. I'll request webadmin.aspx and fzdyHF.aspx with id=999999999 and expect "未获取到相应信息!". That big id should never exist in the test database. The front-end list and video pages get the same treatment in their own test file.

For login, I want a fresh Browser, so there is no session, posting credentials to WebLogging.aspx with a url parameter that is an absolute address on another host. The expectation is that the admin ends at /webAdmin/webadmin.aspx rather than being sent to that address. This pins the behaviour without tying the test to how the check is written. The existing relative return path still has to work, and the first half of the same test already covers that.

Two edge cases stay open. A legitimately empty file name must still mean "keep the old picture" on edit. The column add skips the image entirely for _ID 9, so the new check must stay inside that branch.